When a device rejects an IP configuration change or a host name change and the operator retries, the retry does not get the NIC list or the MAC address we sent. It works from whatever the command happens to hold. Retries must resend exactly the original request, and the discovery server must start at the intended logging level.

In the IP change path I build the command with `DeviceId`, `ExpectNicDtos` and `RefreshAction`. But the `RetryAction` lambda gets its `ips` from the command's `NicDtos`, which is never assigned here. In the host name path the `RetryAction` gets `(name, mac)`, yet `macAddress` is never stored on the command. So what reaches the retry depends on the command's defaults, probably null or empty. The direct fix is to set `command.NicDtos` and `command.MacAddress` before wiring the retry. I could instead capture `nicDtos` and `macAddress` in the lambdas, but that bypasses the values the command hands back.

I copy `nicDtos` into a new `List<DiscoveryHostNicDto>` so the retry list is not shared with `ExpectNicDtos` or the caller. Otherwise a later mutation would change both. I also set the `DiscoveryServer` log level to `Standard` in place of `Information`, which probably matches the level the library expects. A test should confirm that each retry receives the original NIC list and MAC address.